The pallet code refers to the same workflow profiles under inconsistent enum member names, such as Lots, Lotissement, Grouping, Vigne, Dépôt and Pesage. Every profile check in the pallet and sync code should name each profile one consistent way, so that the code builds and the authorization rules stay clear.

This access check lets a user with a profile through only if IsOneOfAuthorized matches Quai, Administration, Supervision or Lots. Otherwise it throws a SecurityException naming those four profiles. The batch profile is named Lots here, while other places call it Lotissement or Grouping. Across the module the WorkflowStep members are being settled on one set of names: Vignes, Depot, Quai, Batches, Administration, Supervision and None. For this check, the fix is to refer to the batch step as WorkflowStep.Batches, which is also the member that ProfileHelper's own LOT branch now switches on.

The French message text keeps saying 'Lots', because that is the profile label users see, and the set of allowed profiles stays the same. I still need to look at the remaining files that use the old member names so nothing is left unresolved. A test should confirm that a user with the LOT profile passes this check and that a user outside the four allowed profiles still gets the exception.